The header comment of the battle flow test class no longer matches what the class covers. It speaks of reserves in the plural and does not mention the darklord's battle. The file also still imports System, which nothing probably needs. Both should match the tests so readers can trust the summary.

The summary above BattleFlowTests lists what the class exercises from the home screen. For the losable quest it mentions reserves in the plural, a skill at full MP, revive and give-up, and it ends with the BattleTest and CutSceneTest scenes. As far as I can tell, the class probably covers a single reserve now, plus a darklord battle that the comment never mentions. I'm rewording that part to say "a reserve", adding the darklord's battle before the two scenes, and rewrapping the lines to keep them even. The rest of the comment stays as it is.

The file also starts with using System. I plan to drop it. Before I do, I still need to check that nothing in the file relies on that namespace, for example Exception, Func, Action, Math or TimeSpan. Only the SimpleJSON, UnityEngine and Xunit imports should remain. If the test project builds, that confirms the import was unused. No test behaviour changes, so I don't need a new assertion, only a clean build and the existing tests still passing.